Choosing a user from the slash mention list is broken. Clicking a suggestion usually closes the list before the click lands, because focus leaves the text field first. When a pick does go through, the typed "/name" is not replaced: the link is appended after it, or the slash is left in front of it. A mention typed at the very start of the text or after a space sometimes never opens the list. A slow earlier search can also overwrite the results of a newer one. Picking a user should cleanly replace what was typed with the link.

The suggestion flow has several faults that together make picking a user unreliable. Two are in how _lastWord is managed. ShowUserSuggestions gets the name part without the slash and stores it unchanged, so when ApplySuggestion or Autocomplete trims _lastWord.Length characters off the end of the field, the slash is left behind. OnUserSuggestionClicked makes it worse by calling HideUserSuggestions before ApplySuggestion. Hiding sets _lastWord to null, so by the time the suggestion is applied nothing is trimmed at all and the link ends up after the full typed word.

I could strip the slash separately inside ApplySuggestion, but _lastWord is meant to stand for "the text to remove", and both ApplySuggestion and Autocomplete already rely on it that way. So I will store "/" plus lastWord in ShowUserSuggestions and update the doc comment and the ApplySuggestion comment to match. In the click handler I will apply the suggestion first and hide afterwards, before calling the callback. I am not going to redesign ApplySuggestion's dependence on _users here. Calling it after hiding was the real ordering bug.

Clicking a row also fails because OnFocusOut hides the list on any focus loss. When the pointer goes down on a suggestion row, focus moves away from the field and the list disappears before the click registers. I will check evt.relatedTarget. If it is a VisualElement that this control Contains, the focus is moving into the suggestion list, so I keep it open. Focus going anywhere else still hides the list as before. HideUserSuggestions can also run before _debouncer exists, probably on an early focus-out or during detach, so I will make that call null-conditional.

Trigger detection depends on previousEndsWithSpace, which today is true only if the previous value was null or ended with a plain space. A mention that starts the text, or follows a space, but whose previous value ended differently (for example after typing a second character, or after pasting) never counts. I will extend the condition: it also holds when the last regex match sits at index 0 or is preceded by a plain ' '. The no-break space after an inserted link must still not qualify, so I compare against ' ' only and leave the comment saying so. For stale results, the existing check after the await looks at ctx.IsCanceled and the field, but a superseded search that was not cancelled can still write its results. Returning early when ctx is not the current _fetchContext leaves all state to the newest search, and that check has to come before anything is touched.

Tests should cover these cases. Clicking a suggestion after typing "/ab" leaves only the link, with no slash and no leftover name. Moving focus from the field into a suggestion row keeps the list visible, while moving it elsewhere hides it. Typing "/xy" at the very start of an empty field, or after a space, opens suggestions, while text right after an inserted link's no-break space does not. When two searches overlap and the older one resolves last, the newer results stay shown. Hiding before the debouncer is created must not throw.